In the customer plan editor, the symbol size change button (ｼﾝﾎﾞﾙｻｲｽﾞ変更, items 009-15/16) has no test. We need one that pins down how the button behaves. Answering No to its confirmation must change nothing. Answering Yes must start range selection for scaling, with the button lit. A second click must end that mode. Without a test, changes to the shared range handling could break this editor unnoticed.

The click handler for cmdMoveZukeiAll_0 and _1 is shared with the 009 form. It first checks whether range mode is active: either mcintRangeMode is 1, or a button's BackColor translates to &HFFFF00. If so, it removes the type-44 frame shapes, clears any selections, resets the buttons to &HE0E0E0 and calls ChangeMode(0). If not, it shows a Yes/No prompt. No exits before UndoFileSet or any change to the mode. Yes resets every button but the last and sets mcintRangeSW to 1 for scaling. From there it probably enters mode 63 and lights the chosen button. The button colour is itself the signal for an active range, so the test has to assert it along with the mode and the switch.

I record three values at each step, using mintCurrentMode, mcintRangeSW and the hex OLE colour of the button. The first step answers No. It should leave "0,0,E0E0E0", which also shows the mode and switch did not move. The second step answers Yes and should give "63,1,FFFF00". The third step is a plain click, which should give "0,1,E0E0E0". The end path never resets mcintRangeSW, so it still reads 1 after the mode returns to 0.

The form hides this button at startup, at frmMain.2.vb:232. PerformClick needs it visible, so I set Visible to True first. I reuse Part008Tests.AnswerEach and PressButton to answer the message box. The third click must not see a dialog at all, because the lit button alone should route it to the end path. The editor is closed in a Finally block so a failure does not leave it open.